The short message-pumping pauses in this file use the locals `retryDateTime1` and `spanRetry`. They make the pauses look like retry logic with an unexplained numeric suffix. One pause sits between per-device info reads and the other follows showing the waiting form. Both only wait 250 ms while keeping the UI painting. The names should say what these loops do so readers aren't misled. Behaviour must stay exactly the same.

Two places in this file pause the same way. One is inside the loop that calls `GetAllDeviceInfo` for each entry in `m_SelectDeviceList`. The other runs right after `m_Form_Wating.Show()`. Each records `DateTime.Now`, then loops while the elapsed `TimeSpan` is under 250 ms, calling `Thread.Sleep(1)` and `Application.DoEvents()` on each pass. Nothing is retried. The comment above the first loop already calls it a pause that keeps the waiting form painting. The names `retryDateTime1` and `spanRetry` contradict that comment, and the "1" suggests a sibling that doesn't exist. I'll rename them to `pauseStart` and `paused` in both places and leave the loop logic untouched.

I could pull the loop into a shared helper, since the same pattern appears elsewhere in the project. The other places use different durations (250 and 500 ms), and I'm giving them their own clear names too, such as `WaitStart` and `Waited`. A helper would change structure, though, and this task is about readability only. A pure rename keeps the risk at zero. Both loops are local and self-contained, so no other references need updating. The only thing worth checking is that the code still compiles and that both pauses still wait for at least 250 ms while pumping messages. A test can assert only that behaviour, because nothing else changes.